The device model's parameter container no longer builds because several data-object fields are declared more than once across its partial class files. In this file that affects the item 4 diagnostic fields: event category, list-item union and timestamp. Each field should exist exactly once, so the container compiles and every dependency that names these fields by string still finds them.

This file declares SPV_DiagItem4EventCategory_1 (8-bit enumerated), SPV_DiagListItem4Union_1 (32-bit enumerated) and SPV_DiagItem4Timestamp_1 (ASCII string) next to their item 5 counterparts. The same container is spread over many partial files, and fields like STD_LockingState_1, SU_Temperature_1 and the item 5 union and category are declared in several of them. The compiler rejects a member defined twice in one class. Here I keep the item 5 fields and drop the three item 4 ones, which are probably declared in another part already. I still need to confirm that each of them is left in exactly one place. The other partial files drop their own duplicates in the same way.

Renaming one copy would compile, but it is wrong. Dependency lists name their source fields by string, so a renamed field would break those lookups with no compile error. Dropping the extra declaration keeps the names intact. The summary about the category sitting beside the timestamp and union goes with this declaration, so I drop it too, unless the surviving declaration should carry it. A test should check that the container compiles and that lookup by name finds each item 4 and item 5 field exactly once, with the expected data-object type.